In the movie quiz, a user can tap the answer buttons again while the next question is still animating in, or tap several buttons quickly. This registers extra answers and skips or corrupts questions. Answer buttons should ignore taps until the next question is fully shown, and the final "OK" button must still work.

LoadNextQuestion records the previous answer, scales the question layout out, swaps in new text, and awaits sl.ScaleTo(1, 300, Easing.CubicIn) to bring it back. The four answer buttons stay enabled the whole time. Since the method is async, a second tap during the awaits starts another LoadNextQuestion running alongside the first. That probably advances qVieModel.CurrentQNo twice or stores an answer against the wrong question. I could use a busy flag. Disabling button1 through button4 at the top of the method is simpler, though, and it also shows the user that taps are ignored. I re-enable them right after the scale-in finishes, so the new question is readable before anyone can answer it.

The completion path is the edge case. There, button1 becomes "OK", gets a handler that pops the modal, and is made visible. Both the success branch and the catch branch must set IsEnabled back to true along with IsVisible. Otherwise the user is stuck on a dead button. A test should check two things: a rapid double tap advances exactly one question, and the OK button is enabled after the last question whichever branch runs.